A score's pages can't be loaded or shown. Creating a page object from an image file throws "not implemented", and so do asking for its path, size or displayed picture and clearing its annotations. This means no score with pages can be opened, previewed or saved. A page should load its image file without keeping the file locked, report its path and size, show a copy that annotations are drawn on, and be able to reset that copy to the plain picture. Paths written with backslashes should also work on other systems.

Today every member of h6 throws NotImplementedException, apart from an empty Dispose. Any code that adds or displays a page crashes when it reaches the page object. That includes the page-adding path the new score tests use, and probably the preview and save paths too. The class needs real state: the file path, the original bitmap and a second bitmap that is shown and drawn on. A36 then has something to restore from.

When I load the image I'll open a FileStream, call Image.FromStream and copy the result into a new Bitmap. Image.FromFile would be simpler, but it keeps the file locked for as long as the image lives, and a score folder whose pages are locked can't be rewritten or cleaned up. The copy also frees the image from its stream. D36 swaps backslashes for the platform separator, because stored scores probably carry Windows-style paths. The constructor sends its argument through D36 so that both entry points normalise the same way. In A36 I set the compositing mode to SourceCopy. A plain draw would blend transparent pixels of the original over the old annotations and leave them visible. I'll draw into the exact rectangle of the image so that DPI scaling doesn't resize the picture. F36 simply returns A0.A0.B0. Dispose must release both bitmaps.

A test should add a page from a generated PNG and then check the width, height and path. It should also check that the file can be overwritten while the page is open. Finally, it should draw on H36(), call A36, and confirm that the pixels match the original again.